In the channel test-completion code for CH2, CH3 and CH4, each block declares a local flag `isDataGridViewInvoke`, always sets it to true, and then checks it in several conditions. One of those is a fallback branch that would reset the workstation state to 0, and it can never run. Readers have to follow these checks only to find they do nothing, and the dead reset suggests a path that does not exist. Please remove this leftover so the completion flow for each channel says plainly what it does. Runtime behaviour must stay exactly the same.

In each of the three channel handlers (CH2, CH3, CH4), the block that runs after a test result comes in declares `bool isDataGridViewInvoke = true;`, with a comment saying it controls whether the table display below runs. Nothing in these blocks ever assigns it again. It is still ANDed into the repeat-test branch (`else if (m_ContinueTest && isDataGridViewInvoke)`) and into the per-part finish branch (`if (isTestFinish && isDataGridViewInvoke)`). In CH4 it also guards `CH4TestRecord.AddRecord()`. After the finish branch, each channel has `if (!isDataGridViewInvoke) { chNworkstation = 0; }`, which can never fire. The `DataGridView1.Invoke`/`DataGridView2.Invoke` display calls, which the flag's name and comment seem to be about, are not guarded by it in the lines I'm touching.

So the flag is a constant true. Every `&& isDataGridViewInvoke` reduces to the other operand, the CH4 guard around `AddRecord()` is always taken, and the `!isDataGridViewInvoke` branches are dead. The harm is to readability, not behaviour. The dead reset to workstation state 0 is misleading because it suggests the state machine has a path back to 0 from here. In the lines I'm touching, the only transition at this point is to 6 inside the finish branch.

I could instead give the flag a real meaning, for example by wiring it to the Invoke calls it is named after. Nothing in the current code asks for that, and it would change behaviour. I could also keep the variable but make it `const`. That keeps the noise and still leaves a reader wondering whether it matters. Deleting it is the honest option. Each condition collapses to its other operand, and the CH4 `AddRecord()` call becomes unconditional at the same position: before the NG check, as the existing comment there says. The Chinese comment about the flag goes with it. The English comments describing NG-ends-the-part and the repeat logic still hold, and I'll leave them alone.

The edge cases are about preserving order. In CH4 the record has to be added before the verdict is checked, so a part that ends on NG keeps its NG pass in the written file. Dropping the `if` wrapper but keeping the call in place does that. In CH2 and CH3 the record is added earlier, before the flag was declared, and nothing changes there. When `m_ContinueTest` is false and the result is OK, the code after the repeat branch should still handle the finish exactly as before. Removing a constant-true operand cannot affect that. The dead `!isDataGridViewInvoke` blocks sit after the finish branch, so removing them only removes the `if`, its braces and the unreachable assignment. I have to make sure the brace structure of each enclosing block stays correct.

Nothing else needs to change. The flag is local to each block, and nothing outside those blocks should refer to it, though a quick search for the name across the project is cheap to confirm. The `ch2workstation`/`ch3workstation`/`ch4workstation` values only ever become 6 at this point, both before and after.

There is no behaviour change to test, but a regression check should cover the visible sequence for each channel. On an NG result, the part finishes at once: the timer flag is cleared, the record is written and reset, the code box is cleared and the workstation goes to 6. With repeat mode on, OK passes below the count do not finish the part. With repeat mode off, a single OK finishes it. For CH4, the result file of an NG-terminated part must include the NG pass. Running each channel through these cases before and after should give identical results.